When a recompiled function returns through a popped PC, the CPSR Thumb bit is taken from R14 rather than from the value that was actually popped. The mode after return can then be wrong whenever LR's low bit differs from the popped target's. The Thumb bit on return should reflect the real return target.

In this function the epilogue pops a value into `_popped` and compares `_popped & ~1u` against `caller_sentinel`. On a match it returns directly. Otherwise it goes through the switch or through `Recomp.IndirectJump` followed by `Recomp.TailJump`. Both exits then rewrite CPSR bit 5 from `ctx.R14 & 1u`. R14 is not the register that provided the return address here, so its low bit has no reliable link to the interworking state of the popped target. A pop into PC should pick Thumb or ARM from bit 0 of the loaded value itself.

The fix is to use `_popped & 1u` in both `WriteCPSR` calls. That keeps the T bit consistent with the value already passed to `CPUTiming.JumpCycles`. The same pattern probably exists in the other generated functions and should be corrected the same way in each. A test should pop an odd target while R14 is even, and the reverse. It should check that bit 5 of CPSR follows the popped value on both the direct-return path and the indirect path.